On the cash deposit/withdrawal screen, a loaded voucher can still be switched between deposit and withdrawal, which breaks its signature state. The second operation-type selector also ignores that choice. The type should lock while a voucher is shown, unlock after reset, and stay matched in both selectors.

The handler that switches between deposit and withdrawal already hides SignMatching and sets signTrue for a deposit. For a withdrawal it clears signTrue so the signature must be matched again. It never touches OperationType1, so that selector can show a different operation from the one chosen. The display path locks the form when a voucher is shown: it enables button_Update, disables approve and cancel, and makes clientMobile read-only. It leaves OperationType enabled, so a user can flip the type of a shown voucher and reset signTrue behind it.

I will set OperationType1.SelectedIndex to 0 in the deposit branch and to 1 in the withdrawal branch. This assumes deposit is item 0 and withdrawal is item 1 in that list, which I still need to confirm. It is also worth checking that setting the index does not fire a handler that loops back. On display I will disable OperationType. In the reset path that re-enables SignMatching, I will enable it again. A test should check three things: the type is disabled after a voucher loads, it is enabled after reset, and each choice moves OperationType1 to the matching index.